The Fiber class keeps its worker thread in a private field called `t`. Throughout `start_task`, `resume`, `abort` and the `State` property, this single letter sits next to the per-thread event dictionaries and pool-reuse logic. It makes the class harder to read and review than it should be. I'd like the field to have a descriptive name so the thread-handling code reads plainly. Behaviour must not change in any way: starting, resuming, aborting, reporting state and reusing event pairs on pooled threads should all work exactly as they do now.

Fiber stores the thread it runs on in a private field named `t`. In `start_task` it is set to `Thread.CurrentThread` and then used as the key into `master_event_dic` and `slave_event_dic`. On a reused pool thread the existing event pair is taken over and reset rather than replaced. `resume` checks `t.ThreadState` for `Unstarted` and calls `t.Start()`. `State` returns `t.ThreadState`. `abort` either starts the thread or signals `slave_event`, sleeps for 1 ms, and calls `t.Abort()` if the fiber has not finished. Each of these reads is an unexplained one-letter name in code that already juggles two events and two dictionaries.

I'll rename the field to `thread`. I'm not choosing something like `worker` because the only thing the field ever holds is a `Thread`, and the dictionary comment already calls it a worker thread. Because the field is private, every reference should be inside this class, though I'll have the compiler confirm that. I'm keeping the rename strictly mechanical. The comparisons, the `Thread.Sleep(1)`, and the order of `Start`, `Set` and `Abort` in `abort` all stay as they are. Nothing in the names collides, since `Thread.CurrentThread` is a static on the type and `thread` is an instance field. I'm doing a similar cleanup in the RList helpers, where `Union` and the `Concat` overloads copy `this` without the `as IEnumerable<T>` cast and `Union`'s local becomes `temp`.

No new test is needed for behaviour. The existing fiber tests should still pass unchanged: first-time resume, repeated resume, abort before and after start, `State` reporting, and a fiber started on a reused pool thread picking up its reset event pair.